The mirror-scanning grade at intersections is supposed to be a 0 to 10 score, but it can go well above 10. Every scored lane adds two mirror hits (a side mirror and the rear), yet only one check is counted as due, so a driver who looks everywhere can get 15 or more. A lane where the driver missed every mirror can also be mistaken for "no lane scored yet". The score should be the share of due mirror checks actually made: a left look alone should score the same as a right look alone, and looking in every mirror should give exactly 10.

In `ScanningBeforeIntersection`, `Evaluate` returns `accumulatedSamples / nSamples * 10`, and the comment openly gives 15 as a possible result. The cause is in the per-intersection update. For each next lane of the last lane, the first scored Left or Right lane adds `checkedLeft` or `checkedRight` plus what is probably `checkedRear`. That is two 0/1 hits, but the code after the loop adds only one to `nSamples`. A later lane at the same intersection, a roundabout exit, also adds a side mirror and the rear but bumps `nSamples` by only one. The third-exit case adds its own hits with a single `nSamples++`, and it relies on the count after the loop for the rest. Numerator and denominator measure different things, so the ratio is not a share.

There is a second fault. The first scored lane is told apart from a later one by comparing `accumulatedSamples` with a copy taken before the loop, `sampleDone`. If the driver checked nothing on the first lane, the sum does not change. A later exit then looks like the first one and takes the first-lane branch, so the due count comes out wrong. Hits alone cannot tell whether a lane was scored. So I'll replace `sampleDone` with an int `scoredLanes` and test `scoredLanes++ == 0` in both the Left and the Right branch. That counts lanes, not hits, and it also works when every check was missed.

For the denominator I'll make `nSamples` count mirror checks that were due, one per 0/1 term added. The count after the loop becomes `+= 2`, for the side mirror and the rear of the first scored lane. The later-lane branches also become `+= 2`. The third-exit `nSamples++` stays at one, because its other two checks come through the count after the loop. I thought about weighting hits per lane instead, for example averaging the two hits before adding them. But that would make a lane and a single check weigh differently, and the test wants a left look and a right look to be worth the same. Counting each check once is the simplest rule that keeps the result in 0..10. I'll update the comments on `accumulatedSamples`, in `Evaluate`, and near the loop to say what `nSamples` now means, with a correct example: 3 hits over 4 checks gives 7.5.

One thing still needs a look. The count after the loop only runs under `roundabout == 0`, so I need to confirm that every path which adds hits through the first-lane or third-exit branches reaches it. Otherwise hits could again be counted without their due checks. The introduction-level guard around the correction panels does not change. The `-1` for "nothing sampled" also stays, since `nSamples` is still zero until some intersection is scored.

The assessment test should pin down three things. Empty input still scores 0. A lone LeftArrow scores above zero and exactly the same as a lone RightArrow, which shows that each check counts once whichever side is due. A run with LeftArrow, DownArrow and RightArrow around the intersection scores exactly 10. Under the old counting the full mark would fail, because the ratio went past 10.